In the 13-digit check-number validator, the array that holds the parsed digits is named `i_SUM`. That name reads like a running total, and the real total is the separate `sum` variable. Renaming the array for what it holds makes the checksum logic easier to follow, with no change in behaviour.

The validator parses each of the 13 characters of `targetNo` into an int array called `i_SUM`. It then multiplies the first 12 entries in place by `multipliers[i]`, adds them into `sum`, and compares `(11 - (sum % 11)) % 10` with entry 12. The array holds digits, not sums, so its name sits confusingly beside the real `sum`. I rename it to `digits` in every place it is used: the declaration, the loop bound, the parse, the weighting loop and the final comparison.

This is a rename only. The in-place `*=` still overwrites the first 12 digits with their weighted values. Once the weighting loop runs, those entries are no longer plain digits. Entry 12 is never multiplied, so the comparison still reads the raw check digit. I keep the `*=` as it is rather than changing it to a plain product, so the scope stays a pure rename. The array is local, so nothing outside this method changes. Any existing tests with valid and invalid numbers should pass without being touched.